When a non-unit entity is destroyed, whatever it should leave behind (its EntitiesToCreateOnDestroy) is handled only after the entity has already been disposed. Its remains should be spawned first and the entity disposed afterwards. The team checks should also use the unified player team value.

In the destroy handling, dead units stay in the scene with movement and collisions turned off, and every other entity is disposed in the else branch right away. Only after that does the code read e.EntitiesToCreateOnDestroy and spawn those entities. Reading the list and spawning from an entity that is already disposed is fragile. The list, or the cell and team data the spawn uses, may probably already be cleared. I'll keep the unit branch as it is, remove the early dispose, and add a check for non-units after the spawn block so disposal happens last. I'll also update the comment to match.

The team enum is being unified elsewhere: Hero, Heroes and Team1 all become ZXTeamType.Player. So the meter style check that compares against Player1 changes to Player as well. A test should destroy a non-unit that has something to create on destroy. It should check that those entities appear and that the source is still disposed, and that units are never disposed.